The boot test for a missing bundle manifest checks that the error dialog shows with Quit and Retry and that nothing else loads. It never checks what Retry does. We want coverage proving that Retry reloads InitialLoad, so bundle loading is attempted again and a fresh error dialog appears.

Today the test WithoutTheBundleManifestTheErrorDialogShowsAndNothingLoads asserts three things. The dialog text is "Network Error.", the buttons are Quit and Retry, and both buttons are active. Retry could be wired to nothing, or to the wrong scene, and the test would still pass. Since no manifest exists under streamingAssetsPath, a correct retry should load InitialLoad again, fail again, and put up a new GameDialog. I extend the test rather than write a separate one, because the failing-boot setup is already in place here.

I click the second button, Retry, by index. Then I step the boot until the old dialog reference is destroyed and FindObjectOfType<GameDialog>() finds a new one. Last, I assert that boot.Scenes is exactly InitialLoad twice. Checking that the old dialog is null matters, because otherwise the original dialog would satisfy the wait at once. Asserting the exact scene list pins down that Retry goes nowhere else. I also update the header comment to say this.